In the node tree, the UCS categories node and its subcategory nodes look exactly like the UCS root node and carry its context menu. They should each show their own icon and their own menu: record display options on the categories node, and a filter-block action on subcategories.

Right now CreateUcsModelTemplate and CreateUcsItemTemplate both build their content with CreateUcsRootContent. That means a UCSModel or UCSItem gets the root's icon and the root's context flyout, so the commands that belong to categories and subcategories can't be reached. The fix is to give each template its own content builder. CreateUcsModelContent offers "Display UCS Records" and "Display Non-UCS Records", and CreateUcsItemContent offers "Create Subcategory Filter Block". Both go through a shared CreateUcsContent helper that takes an icon path and menu entries. That helper lives in the other partial class, CommonTreeDataGridView. Using one parameterized builder keeps the two node types consistent and avoids copying the grid, title, and tooltip setup a third time.

In this file, only the two template factories change. The root template stays as it is. Nothing else needs changing here, but the command names bound in the menus still need a look to confirm the view models actually expose DisplayUCSRecordsCommand, DisplayNonUCSRecordsCommand and CreateSubcategoryFilterBlockCommand. A test should check that each node type's template produces its own icon and its own menu items, and that the root node keeps what it has now.